The analysis panel's own controls do nothing in the session view. Toggling engine or tree arrows, clicking, hovering or folding alternative lines, and clicking the eval graph or time-profile rows have no effect. Saved arrow preferences are also ignored until toggled. Both should work from the first position.

In the SessionView setup, the Analysis panel is wired for line writing and CountActivated, which cycles by classification. Its other events go nowhere. The engine-arrows and tree-arrows switches, the alternative-line activate, hover and collapse events, the eval-graph ply selection and the time-row click all fire with no subscriber. Existing handlers already do this work. EngineGhost and TreeGhost handle the arrows. VariationsPile_VariationSelected and VariationsPile_VariationHovered handle the alternative lines. RefreshAlternativeLines and GoTo cover folding and navigation. So I subscribe those handlers rather than write new ones, and each signature needs to match its event's arguments.

Subscribing alone is not enough, because the saved settings only show up once someone toggles. At the end of setup I seed Board.ShowAllRankedArrows from AppSettings.Current.EngineArrowsAll. I push EngineArrowsAll and TreeArrowsAll into the panel's switches with SetEngineArrowsOn and SetAltArrowsOn. Those setters should probably update the visual state without raising the toggled events, which would otherwise re-enter EngineGhost or TreeGhost during setup. I still need to confirm that. A test should check that each panel event reaches its handler, and that a stored arrow preference is reflected on the board and the switches at load.